On the Route Details page, changing the route filter keeps the current page number, so the user can land on an empty or wrong page of the filtered list. A new filter should show its results from page 1. Also, when the permission lookup fails, no rights should remain granted.

Right now ddlSearchRoute_SelectedIndexChanged hides lblMsgSearch and calls BindGrdMain straight away. That bind reads whatever page is in ViewState["PageNumber"]. If the user was on page 5 and picks a route with fewer rows, the grid asks for a page that may not exist. I'll set ViewState["PageNumber"] to 1 and clear txtPageNo.Text before the bind, so the pager and the page box agree.

The search handlers on other pages wrap the same reset in a sender != null check, probably because paging code calls them with a null sender. I still need to check whether anything here calls the dropdown handler that way. If nothing does, an unconditional reset is enough.

The CheckPermission comment should say that the catch path also sets every right to "False". Otherwise a failed call could leave stale rights in ViewState.

A test should move to a later page, change the route, and confirm the grid shows page 1 and the page box is empty.